In the modern topline menu bar, group widgets can land in the wrong place or the wrong one can be removed. This happens when the bar's tree holds children that are not groups. The position used comes from the node's index among all children, but only group nodes get widgets. Inserts and removals should act on the matching group, whatever other nodes sit between them.

Right now both the insert and remove handlers take the position from e.Tree.Parent.Children.IndexOf(e.Tree). That position counts every child. But ui_groups and Children only mirror the children whose E is Enum_MenuBarTreeStatus.Group. So any non-group sibling before the node pushes the index off, and the code inserts at the wrong spot or removes the wrong group. On remove there is a second risk: the existing comment says the lookup only works if the node is still in the parent list when the event fires. If it is gone, IndexOf gives -1 and RemoveAt throws.

For insert, I count the group-status siblings ahead of e.Tree, stopping when I reach it. That gives the slot among groups. For remove, I look for the group whose own Tree is e.Tree in ui_groups, and skip the event if none matches. This no longer depends on the parent list when the event is raised.

The demo menu bar gets the same fix for the counting. Its remove handler still reads the tree, so it probably needs a separate look. Tests should mix non-group nodes between groups, then check the order after an insert, and check that the right group goes on removal. That includes a removal raised after the node has already left Parent.Children.